Several waveform, harmonic and event views draw the wrong data. A record window that starts partway into a record and asks for fewer cycles than the record holds takes too few cycles from that record. Logger type 3 waveforms read into a buffer of the wrong size. Voltage harmonics pick the auxiliary channel using current-channel counts. Spike, sag and inrush voltage plots use current-channel counts to place and size channels. PQ7 inrush events read through the generic event path and the sag decoder. Every view should show the correct channels and cycles for its logger type.

In the waveform loop, r is how many cycles the current record contributes. The code first clamps r to handleWaveThis. Then, if the start offset plus r runs past numWave, it subtracts the start offset from r. That is only right when r was still numWave. Take the comment's own example: numWave 10 and startIndex 3.5 cycles, but only 8 cycles wanted. The clamp gives r = 8, and the subtraction gives 4.5, not the 6.5 that actually remain in the record. The next record then has to supply 3.5 cycles instead of 1.5. The fix is to set r to what remains, numWave minus the offset, whenever the overflow test fires. The test guarantees this value is less than the clamped r, so it never asks for more cycles than were wanted.

In the multi-record path, the buffer is sized only for logger types 0 and 1. Type 3 reuses whatever data held before, which may be the wrong length. Type 3 reads whole records with their waves the same way type 0 does, so it should get the same size: recordLength plus numWave times waveLength. I am changing the branch condition rather than adding a separate type-3 case, so the two stay in step. In the trend loop that reads fakeIChan values per record, data also needs to be allocated at recordLength before the loop, for the same reason.

The harmonic code finds the auxiliary channel block at upLimitT - 1, or one block further when there is an extra channel beyond the phases. The divisor lookup asks whether numIChan > copy even when the plotted quantity is voltage. The second block does the same with fakeIChan < numIChan, and it is gated on loggerType == 0 rather than on channel 4 being on. I want both places to branch on bw.code.quantity. Current keeps the existing test. Voltage uses numVChan > fakeVChan, which is also the test the spike code already uses for its fourth channel. I am also aligning the second gate with IsCh4On() so it matches the divisor block. Otherwise the divisor and the data could point at different blocks.

For PQ7 sqlite inrush, both the voltage and current branches fetch with GetEventByEventNum. The current branch also decodes with VSag.ReadCurrent. These should fetch with GetCurrentInrushByEventNum, and the current branch should decode with CurrentInrush.ReadWaveCurrent, as the voltage branch already does with CurrentInrush. I still need to check that the CurrentInrush read method takes arguments in the same order.

Several voltage plots use the current-channel counts. The legacy spike buffer is 1280 times numIChan, and the neutral goes at 1280 times fakeIChan. The sag and inrush voltage branches test fakeIChan to decide on phases 2 and 3. All of these should use numVChan and fakeVChan. The modern spike branch puts phase 3 at c.Length / 2. That only equals two blocks of tos when the buffer holds four blocks, so with three voltage channels it lands mid-block. The offset should be tos * 2, which matches how phase 4 is placed at tos * (numVChan - 1).

Tests should check several things. A partial start with fewer wanted cycles than numWave should give exactly the wanted total. The type 3 buffer length should be correct. Voltage harmonics on a logger with an extra voltage channel but no extra current channel should pick the right divisor. Spike phase 3 should land correctly with three voltage channels. The sag and inrush neutral offsets should be right when voltage and current channel counts differ.